On the purchase slip screen, deleting a line with Shift+F10 leaves the footer totals (quantity total, tax-included amount and the rest) showing the old figures. Saving with F1 then writes those stale totals into the slip header. After a line is deleted, the totals should cover only the remaining lines, both on screen and when saved.

The framework's row-delete routine asks for confirmation when `confirm` is set and returns false unless the answer is Yes. It then calls `grid.removeRow` on the current row and sets the change flag, and that is all. Nothing recalculates the totals, so the header keeps the sums that included the deleted row. Rather than hard-coding a recalculation for this one screen inside the shared routine, I'll fire a screen-definition event, "delete_row", through `runEvent` with the grid, just after the change flag is set. Each screen can then hook its own totalling. The purchase slip's definition probably needs a delete_row handler that reuses its existing totalling. That still needs a check.

The test starts a slip with lines A0001×10 and A0002×3 and clicks the second row. Answering No to the prompt must keep the row, with A0002 still at index 1. Answering Yes must leave suryo_kei at 10 and zeikomi_gaku at 137. After F1, t_sir_head must hold 10, 125, 12, 137.